The plate placement code no longer builds against the current platform and object-model API. Several enumeration members it uses have been renamed. These include the contour build methods offered to the user, the middle-of-side alignment types, and the 3D view type passed to the alignment offset helper. The command should compile again and behave exactly as before. The same five contour build modes should be offered in the same order. Length under centre and side-middle alignment should still be doubled. The rectangle should still be shifted to the chosen alignment point.

The constructor fills `listEnabledModes` with five `ContourBuildMethod` values: `EditablePolyline`, `SpecifyCenterPointOfRectangle`, `SpecifyCenterPointOfRectangleAndRotation`, `SpecifyMassCenterOfPolylineBasedProfile` and `AutoMode`. The `AutoMode` entry is the one whose name is overridden through `listOverridedNames`. Further down, three places double the cursor-derived length when the alignment is `kCenter`, `kCenterLeft` or `kCenterRight`, because the cursor marks only half of the length in those cases. One place calls `GetAlignmentProfileOffset` with `ViewType.kView3d`. None of these names exist under the current API any more, so the file fails to compile.

The cause is a renaming, not a change in behaviour. The contour builder's methods are now called `Vertecies`, `RectangleBy2Points`, `RectangleBy3Points`, `Polyline` and `Full`. The two side-middle alignments are now `kLeftMiddle` and `kRightMiddle`, and the view type is `View3d`. Sibling code is moving to the same names, such as `CommandMode.MoveCopy` and `ViewType.Top`, so this file has to follow.

I map each old member to its renamed counterpart one for one and keep the surrounding logic as it is. I could cast integers, or add a local compatibility layer with the old names. Both would hide the dependency on the platform names and break silently if the underlying values shift. Renaming at the call sites keeps intent readable and lets the compiler catch any later mismatch. The old-API wording in the trailing comments, such as "editable polyline" and "2Point", is left alone. They still describe what each mode does to the user.

The order of the five entries in `listEnabledModes` matters. The overridden-name list is probably matched to the mode that used to be `AutoMode`, so that slot must still hold the mode I take to be its counterpart, `Full`. The position of every other mode must not move either. In the three length-doubling checks, the condition has to keep covering exactly three alignments: centre plus the two middle-of-side ones. If it dropped one, length would be halved under that alignment. If it added a corner alignment, length would be doubled wrongly.

In the alignment offset call, the source alignment stays `kLeftBottom` and the width and height arguments stay absolute values. Only the view type name changes, so the rectangle is still displaced to put the chosen alignment point at the insert point. Other files in the project need the same treatment for the command mode, view type, offset extension type, grip appearance, contour build flags and input result codes. Each of those mappings needs its own check, because a rename there may not line up one to one the way it does here.

A test should pin down a few things. The enabled mode list should contain five entries in the stated order. Placing a plate with `kCenter`, `kLeftMiddle` and `kRightMiddle` should yield twice the cursor distance as length, while a corner alignment such as `kLeftBottom` should not. For a rectangle built with a non-default alignment in 3D, the alignment point should land on the picked insert point.